Opening a .dttk file today rebuilds whatever objects the file holds, and only then casts the result to a client. A file holding some other type gets fully rebuilt, and any hooks on that type run, before the open fails. Opening should accept only what a saved client is made of, turn anything else away with the usual "cannot open the file" message, and never build those objects.

Both open paths in the utility class create a plain BinaryFormatter and call Deserialize, then cast to Client inside a try. The formatter resolves every type named in the stream, so an unrelated type is created and its OnDeserialized callbacks fire before the cast can object. Checking the type afterwards is too late. I will give the formatter a SerializationBinder, Client_Binder, that resolves the name with Type.GetType without throwing. It accepts only Client, Famille, List<DataSet>, List<string>, List<Famille>, DataSet and System.Version, and throws SerializationException for anything else. Version has to be on the list because each DataSet writes it along with its schema and rows. An unknown name resolves to null, which is not on the list, so it is refused as well.

Both call sites need the binder. The thrown exception should probably land in the existing catch, which shows the usual message, but I still need to confirm that. The test serializes an Other class whose OnDeserialized sets a static flag. It opens that file and asserts two things: the last message contains "cannot open the file", and the flag is still false. The existing open test covers the rest, showing that a real client file still opens.